The Grok realtime voice session always connects to the fixed xAI realtime address, so it cannot be pointed at a proxy, gateway or test server. The session should take an optional socket address from configuration. When none is set, it should keep today's default. This mirrors the OpenAI realtime session and the voice endpoint's provider options, so either provider can be redirected the same way.

Today GrokRealtimeSession holds a private constant, GrokRealtimeUrl. In its connect path it builds the socket URI from that constant and appends "?model=" with the escaped model name, so nothing a caller passes can change the host. The voice endpoint's DefaultUpstreamFactory constructs either this class or OpenAiRealtimeSession from the same options. The OpenAI side is getting an optional url parameter, so Grok needs the same shape; the factory can then pass _options.RealtimeUrl to whichever provider is chosen. That options property probably still needs adding or checking in the options type.

I'll add a trailing optional string? url parameter to the constructor. Putting it last keeps existing three-argument callers compiling. It goes into a readonly _url field, and null or whitespace falls back to the constant. I'm making the constant public so callers and the doc comment can reference the default. The connect code then uses _url in place of the constant. Unlike the ElevenLabs base URL, I'm not trimming a trailing slash here, because the query string is appended directly. A configured address that already has a query string would produce a second "?", which is worth noting. Tests should pin three things: a blank or null url connects to the default, a supplied url is used with the model query appended, and the session-update message is still sent first.